The folder picker in the Rescue window assumes Windows. Off Windows, the drive list has nothing useful in it, because there are no drive letters. After navigating, the drive box cannot show which volume the current folder is on. Creating a workspace folder also accepts a name with a backslash, which Linux allows in a file name. Windows refuses it, and elsewhere the picker treats it as a separator. On Unix-like systems the picker should list the mounted storage volumes as its drives and select the right one for the current folder. Folder names containing a backslash should be rejected on every system.

Right now the drive refresh runs Directory.GetLogicalDrives on a background task. After a navigation, the selected drive is set to Path.GetPathRoot(current). On a Unix platform both give a single "/", so every mounted disk looks like part of one root. Someone rescuing data to a USB stick or a second disk can't pick it from the drive list. I'll keep the Windows path unchanged and branch on Environment.OSVersion.Platform being PlatformID.Unix. In that branch I'll read /proc/self/mountinfo and split each line on spaces. After the "-" separator, the next field is the filesystem type and the one after it is the mount source. I'll keep a mount when its source starts with "/", meaning a device node, or when its type is tmpfs, meaning RAM-backed. I'll take field 4, the mount point, then remove duplicates and sort. That filters out proc, sysfs, cgroup and similar pseudo mounts without keeping a hand-written list of types. Mount points that contain spaces show up escaped as \040 in mountinfo, so splitting on spaces still works, although those paths would show in escaped form. That deserves a look. The file only exists on Linux, so macOS, which probably also reports Unix here, is worth checking.

To select the drive for the current folder I need the longest mount point that contains it, not the path root. I'm planning a Safety.VolumeRoot helper for that. It needs to live next to the other path checks and agree with the list built above, or SelectedItem will match nothing. The refreshing flag already stops the selection from starting another navigation.

In NewFolder, Path.GetInvalidFileNameChars on Linux covers only '/' and NUL. A name like a\b would get through, so I'll refuse a backslash explicitly on every system. Tests should check that "a\b" is rejected and that the folder-picker self-test passes on Linux. They should also check that the refresh lists real mounts and selects the volume of a nested path.